If the hero dies while Boss02 is in its aiming phase, the loop that drops six aim markers near the hero keeps reading the destroyed hero's position. The boss should simply not aim while the hero is gone, and it should keep fighting normally after the player revives.

In boss01State.State02 the coroutine runs six times, one second apart. Each pass instantiates ai.effectMiaoZhun at Hero.Instance's position plus a random offset of up to 6 units in x and z, then a 3 s pause follows. The hero can fall partway through those six seconds. Hero.Instance is then gone, but the coroutine still dereferences it. That probably throws, kills the coroutine and leaves the boss frozen after the revive.

I'll guard each iteration with Unity's implicit bool check on Hero.Instance rather than break out of the loop. This way the WaitForSeconds(1) timing and the rest of the state machine stay untouched, and the boss resumes cycling once the hero is back. Other states that read Hero.Instance still need a look. The test should drop the hero's Hp to zero once the first effectMiaoZhun appears, buy the revive, and then assert that the hero and the boss both exist and that the boss's position changes afterwards.